The motion detection results use enum names that are vague or misleading. "None" stands both for an unrecognised activity and for a confidence too low to count, and names like Still, Foot and Vehicular read awkwardly next to the activities they describe. I want the activity values called Unknown, Stationary, Walking and Automotive, and the lowest confidence called Unspecified, so that code consuming motion results reads clearly and cannot mix up "no activity" with "no confidence". Detection behaviour itself must not change.

The Android converter turns a DetectedActivity into a Motion. A null activity becomes None/None. Otherwise confidence starts at None and rises to High, Medium or Low through strict greater-than checks against the three threshold constants. The type starts at None, and a switch maps Still and Tilting to Still, OnFoot and Walking to Foot, InVehicle to Vehicular, plus the running case and whatever sits between. The logic is fine. The trouble is the vocabulary: one word, None, means two different things across the two enums.

I'm going with a straight rename: None becomes Unknown for the activity and Unspecified for the confidence, Still becomes Stationary, Foot becomes Walking and Vehicular becomes Automotive. I considered keeping the old members as obsolete aliases. Aliases with the same underlying value make ToString and debugging output ambiguous, though, so a clean rename is better. That means the enum definitions and every other platform's converter and consumer have to move with it, and those still need a look. The doc comment on Convert has to follow as well. Two of the threshold constant names are misspelled, but renaming them is outside this task.

Because behaviour must stay identical, tests should pin down the mapping under the new names:
- A null activity gives Unknown/Unspecified.
- A confidence of exactly 80 gives Medium, and exactly 20 gives Unspecified, which confirms the exclusive bounds.
- Tilting gives Stationary, OnFoot gives Walking, and InVehicle gives Automotive.
- An activity type the switch doesn't list stays Unknown.